Saved per-category flags for bathroom, kitchen, living room and bedroom decor (seen, bought, unlock in progress) can be shorter than the current element list, for example when a category gains items after a save. Today every reader must guard each index against that. I want reading a saved flag array to always give at least the requested number of entries, with missing ones at the default, so the decor classes can index it directly.

Right now `PlayerPrefsX.GetBoolArray` returns `defaultSize` copies of `defaultValue` only when nothing is stored. Otherwise it builds an array exactly as long as the saved string, with '1' meaning true. That ignores `defaultSize`. So in `DecorKupatilo`, `DecorSpavaca`, `DecorKuhinja` and `DecorDnevna`, each seen, bought and unlocking loader has to write `i < array.Length && array[i]`. That is nine-plus copies of the same guard, and any new caller that forgets it gets an IndexOutOfRangeException. I would rather fix the contract once in the loader than keep it spread across the callers. The loader will size its result to the larger of the saved length and `defaultSize`, and fill the tail with `defaultValue`. I use the larger size instead of cutting to `defaultSize`, so a saved array longer than the request keeps its extra entries. The callers can then read `array[i]` directly, and their comments should say they depend on that guarantee. I'll update the summary doc to match.

For padded entries, the callers here pass false, so new elements load as not seen, not bought and not unlocking. As a result, the `Convert.ToInt64` time lookup never runs for them. Other callers of `GetBoolArray` still need a look, because the returned length can now exceed the saved length. A test should pin down four cases. A shorter saved string is padded with `defaultValue`, including when that value is true. A longer string is returned whole. An exact-length string is unchanged. A missing key still gives `defaultSize` defaults.